The auto page move strip test, AutoMoveStripChangesIntervalAndPause, should reach Form22 as a user does: after choosing auto page move in Form28 and leaving it. Today it gets there by opening a file and toggling the move. It should start from that chosen state, open the strip, and then check that the buttons change the interval and pause.

Right now the test calls callFileNewOpen on a small two-line file. It then calls doChangeAutoMovePage, once or twice depending on autoMoveMode, and asserts that cForm22 is visible before pressing btnUp. That route depends on the whole file-open and toggle path, which is not what this test is about. The other reading and tool tests already cover opening files and the keys. What I want here is the state a user leaves behind in the setting form: autoMoveMode at 1, with autoMoveEnabled and autoMoveEnabled_beforeShift both True.

So I set those globals directly and keep autoMoveInterval at 30. I make cForm22 owned by the main form, show it, and call setAutoMovePauseButton so the pause button matches the enabled state. Because the form is shown directly, the visibility assert no longer tells me anything, and I drop it. The test should still pin that btnUp moves the interval to 31 and Timer2.Interval to 3100, followed by the pause checks.